The paired-associate learning test in PALGameController hardcodes its attempt limit and stimulus display times. We need the number of attempts per trial and the display durations to be configurable, so researchers can tune the assessment without editing and rebuilding the controller.

Right now the trial loop runs while the subject hasn't passed and apt is below a literal 4. Inside the loop, displayduration is set to 3200 when apt equals 1 and to 2200 otherwise. Those literals sit in the middle of the loop, so changing the protocol means editing code. I'll replace them with fields: maximumattempts for the loop bound, fdisplayduration for the apt == 1 branch, and sdisplayduration for every other attempt. I'm keeping the existing branch structure instead of reworking the timing rule, so the behaviour is the same once the defaults match the old numbers.

The fields still need declaring and initialising, probably from whatever configuration source AssessmentTest already reads. Their defaults should be 4, 3200 and 2200 so nothing changes when no configuration is given. A maximumattempts of zero or less would skip the loop and record no attempts, so that case needs a guard or at least a check. A test should pin down that the loop stops after exactly maximumattempts failed attempts, and that apt 1 uses fdisplayduration while the others use sdisplayduration.